Leaving the settings screen sends the player to the wrong place: the check that picks the return screen tests for the main menu, yet the in-game return (level 17) is wanted while playing. Settings exited during play should return to the in-game menu, and front-end exits should take the other path.

Right now both Back and Cancel write the config, then call p.menuMgr.DoLevelTrans(17) only when gameState equals GameState.MENU, and otherwise take the other branch. That reads the state backwards. The rest of the menu code is moving to the GAME_STATE_* constants on GameStateManager, and the neighbouring levels are flipping the same kind of test to GAME_STATE_PLAYING. Those levels include the HD-factor draw and the wider scroll dead zone, whose comments now say "in play" where they used to say "main menu". The update loop also runs the menu update alongside the game while a quit countdown is active. So level 17 is probably the in-game menu. I compare against GAME_STATE_PLAYING rather than testing "not MENU" because the intro, loading and credits states also exist, and those should fall through to the front-end path.

I keep the else branches and the ConfigMgr.Write calls exactly as they are, so saving still happens on leaving and never per step. Back and Cancel need the same test, so they cannot drift apart. A test should open settings while playing and check that both Back and Cancel land on 17. It should also open settings from the main menu and the intro and check that they do not land on 17.